When filling under the blade, each target elevation is raised to the current terrain elevation by matching the two point lists position by position. The lists do not always line up, so fills use the wrong ground height or fail on a length mismatch. Fill should compare elevations at the same X.

Right now the fill loop walks targetElevationsUnderBlade by index and takes the Math.Max of its Y against currentElevationsUnderBlade at the same index. That assumes both lists share the same X samples in the same order. If the current list is shorter, indexing throws. If it is offset or sampled differently, each target point gets compared with the ground height at some other X. That gives a wrong fill, either a phantom raise or a missed one.

I'll pair points by X instead. For each target point I'll search currentElevationsUnderBlade for the entry whose X equals the target's X. If none exists, I'll skip it and leave that target unchanged rather than invent a value. Exact equality on X is fine if both lists come from the same sampling grid, which I believe they do but should confirm. If X is floating point and computed two ways, I may need a tolerance. FindIndex per point is quadratic, which is acceptable for blade-width lists. A test should use misaligned and unequal-length lists, check that each target takes the max against the matching X, and check that unmatched targets keep their original Y.